The Office import/export code decides whether Excel or an OLE DB provider is installed by asking the runtime to resolve a COM ProgID. Where that lookup is unsupported, as probably under Mono, the check fails instead of reporting "not registered". The same checks should cleanly answer "not installed" everywhere, so survey handling and the driver-not-found error stay predictable and testable.

Today both survey branches of the export code gate the Excel interop step on configXML containing "TypeOfSurvey" and on Type.GetTypeFromProgID("Excel.Application") being non-null. The second branch also requires that the data source file exists. The connection test does the same for Excel, and the OLE DB code does it for m_provider before throwing IDS_OFFICE_DRIVER_NOT_FOUND. GetTypeFromProgID depends on the platform's COM support. Probably under Mono it throws or misbehaves instead of returning null, so these paths cannot run in the test suite.

A ProgID is registered when a key with that name exists under HKEY_CLASSES_ROOT. So I plan to test Microsoft.Win32.Registry.ClassesRoot.OpenSubKey(name) against null in every spot, and keep the rest of each condition unchanged. This checks registration only, not whether COM activation would later work. That is what the null check meant anyway. In the connection test the local is now a RegistryKey, and its comment should speak of a key. A test should pin down that an unknown provider such as "No.Such.OLEDB.1" gives exactly IDS_OFFICE_DRIVER_NOT_FOUND.